When a receive round and a backup round for the same company finish at about the same moment, one of them can lose its saved window timestamp. Either "LastRec" or "LastDownloadSent" ends up missing or stale in config.xml, so the next run can fetch a window it already processed. Each round's saved timestamp should survive no matter how the two rounds overlap.

At the end of both rounds, the code reloads settings with new Settings(apiKeys.company_uuid), sets its own key to timestamp2 and calls SaveSettings. The reload already avoids overwriting values from a stale copy read at the start. But the reload-modify-save sequence is not atomic. If receive and backup both reload before either saves, the later save writes back the file without the other round's key. I would rather not merge the writes or move to per-key storage. The simplest fix is one shared static lock object on Settings, taken around the whole reload, set and save in both places, so each thread reads the file after the other's save. A static lock covers different company uuids too. That is coarser than needed, but it's correct because every company probably shares config.xml.

The test should run many receive and backup rounds at once. I plan 32 finvoice companies, each with a receive thread and a backup thread. After joining all threads, it should assert that both "LastRec" and "LastDownloadSent" are non-null for every company. The test needs System.Collections.Generic, System.Linq and System.Threading, and it leans on the existing Receive and Backup helpers.